The leaderboard test scripts leave session objects alive after they finish. When a step in the stats chain fails (starting the stats session, setting a stat, ending the session, fetching stats, or fetching user stats), the login session stays around. A failed user-stats fetch leaves the stats session behind too. Creating an account never releases its login session. Repeated test runs pile up stale instances. Every exit path should clean up the sessions it created. The production and staging endpoints should also be reached over HTTPS.

Right now the nested callbacks in the login flow call statsSession.DestroyInstance() just before throwing on most failures, but they never release loginSession. The "Failed to get user stats!" branch throws without destroying either session. In the account-creation flow, the CreateUser callback clears the loading indicator and then either throws or carries on, so that login session is never released. Separately, the Production and Dradenor cases build their RPC URLs with plain http, and I want both switched to https. The Local case probably needs a look on its own.

I'm keeping the style the file already uses: each failure branch destroys what it owns right before the throw, since the throw ends that callback and nothing after it runs. I add loginSession.DestroyInstance() next to every existing statsSession.DestroyInstance(), and add both calls to the user-stats branch. In CreateUser there is no further use of the session, so I destroy it right after the loading indicator is cleared, before the success check. That way both outcomes release it. The companion TestLeaderboards2 script gets the same treatment: its login session is destroyed at the top of the login callback, and its stats session on both the success and failure branches. The final success path in this file still needs a look to confirm both sessions are released there too.

A test should force each step to fail in turn and check that no login or stats instance is left afterwards. It should do the same for account creation, on both success and failure. It should also check that the production and staging URLs are built with https.